The job bar layout code no longer compiles. It reaches the mobile UI height manager as `CampaignClicker.MobileUIHeightManager`, but that class now lives in the `CampaignClicker.UIWindow` namespace. Every place where the job bar sets its minimum draw height or positions its progress bars in portrait and landscape fails to resolve. The job bar and the related Jobs/Stats screens should build again and keep their current layout behaviour. This matters because the whole project can't build or ship until these references resolve to the class's current home.

The job bar code reads several layout values through the fully qualified name `CampaignClicker.MobileUIHeightManager`. In portrait it reads `MainScreenOffset.Y`, adds it to 768, then subtracts 30 to get `MinDrawHeight`. In landscape it sets `MinDrawHeight` from `Jobs_Or_AscensionPos.Y` and uses `Jobs_Or_AscensionPos.X`, halved and negated, as each progress bar's X location. When tracking the highest bar it adds `Jobs_Or_AscensionPos.Y` and subtracts 768. The manager class now sits under `CampaignClicker.UIWindow`, so every one of these qualified references breaks.

I could add a using directive or an alias. The file already writes these names out in full, though, and the sibling Stats files use the same fully qualified style, so the smallest consistent fix is to insert `UIWindow` into each qualified name. The GlobalStats screen still writes the bare `MobileUIHeightManager`, which probably resolves because that code sits inside `CampaignClicker.UIWindow`. No arithmetic, comparison or orientation branch should change. Only the name resolution changes, so the 768, 30 and 0.5 factors stay exactly as they are.

Other files hit the same move and need the same fix. The Stats drag logic uses `MainScreenOffset`, `TabButtonsMaskValue` and `CurrentLerpMultiplier`, the stat point placement and the back button use `Jobs_Or_AscensionPos.X`, and other files need aliases for `BuildingData`, `JobData` and `Tabs`. I still need to search the rest of the project for any remaining `CampaignClicker.MobileUIHeightManager`. There's no behaviour to test beyond a clean build. At most, a check could confirm that `MinDrawHeight` and the landscape bar positions match their old values for fixed manager inputs in both orientations.